A host transfer over Steam can only be tested from the lobby today. In a world, when both players stand at the layer's exit and the host hands hosting to the other player from the layer-finish panel, nothing checks that the handover works from start to end. We need coverage for that: the other player accepts, gets the next layer's checkpoint and starts hosting, the old host joins as his client, and the run goes on at the next layer with the old host's player restored from the checkpoint.

The existing transfer tests drive two host processes through the lobby. The test harness forces the menu whenever --transfer-to or --transfer-answer is given, and it prints "host: run started" only once, the first time a world shows up after the menu. So a process that starts in a world, hands hosting away, and then sees a new world load cannot report that second run. TransferHostTo also only knows the lobby's "Transfer host..." GUI button, not the layer-finish panel. I am changing the harness so it stays in the world when --world is on. It tracks which WorldGeneration instance it already reported, so each new world prints "host: run started". When the save panel is active, it presses the panel's transfer button.

The test follows the same pattern as the lobby tests. Two processes share one Steam with --world on, --players 2, an exit layer and layer reports. Alice names Bobby as the target and Bobby accepts. Both processes reach the exit, where the report lists both players. Bobby verifies and stages the checkpoint and starts hosting, and Alice reports the transfer complete. The tricky part is ordering. Bobby does not print "host: run started" for the world he starts in, only when a new world loads, so I look for "layer: depth 1" after the first occurrence of that line, not anywhere in his output. That condition is loose and is worth a second look.

On Alice's side, the test should pin down that she joins as a client: Bobby appears to her as "id 0, host". On Bobby's side, Alice should be restored from the checkpoint as player 1. The menu also has to rebuild its objects whenever PreGen loads, because Alice goes back through the menu.